The view construction code for pages such as the movie picker passes untyped lambdas (`c2 => { ... }`) to the per-page `XamlApply` helpers. The compiler must work out each parameter's type from the call, and these calls are nested many levels deep, with one per element. On large pages this slows compilation and leaves overload resolution harder to follow. The lambdas should state their parameter type, matching the element being configured. Behaviour at runtime must stay the same: each element gets the same properties, bindings, resources and children as now.

Today every element in this page is built with a call like `MoviePickerPage_..._XamlApply(new TextBlock(), c2 => { ... })`. The instance is created inline, and the lambda sets `IsParsing`, bindings, `x:Uid`, styles through `ResourceResolverSingleton`, and children, then calls `CreationComplete`. The lambda parameter has no declared type. The compiler infers it from the first argument, probably through a generic type parameter on the `XamlApply` helper, or by picking among its overloads. The nesting is deep: the root `Grid` (c7) holds an `ActiveButton` (c8) and another `Grid` (c9). That grid holds a `StarStackPanel` (c10), which holds another `StarStackPanel` (c11) with a `TextBlock` and an `ActiveButton`. Below those come a `Rectangle` and an `AsyncValuePresenter` whose `ValueTemplate` contains a `ListView`.

The cost comes from binding implicitly typed lambdas that are arguments to a method call. The compiler may have to bind a lambda body once per candidate, and the inner calls are themselves inside lambdas. So the work can grow with nesting depth rather than with element count. Errors inside one of these bodies can also surface as confusing inference failures instead of plain member errors. Writing the parameter type makes each lambda bind once against a known delegate shape, and it makes the code easier to read when debugging a view.

The type to write is always the concrete type of the `new` expression right before the lambda. For example, `(global::Windows.UI.Xaml.Controls.TextBlock c2) =>` goes with `new global::Windows.UI.Xaml.Controls.TextBlock()`, and `(global::Fenmerix.View.Controls.AsyncValuePresenter c15) =>` with the presenter. I keep the `global::`-qualified form, matching the rest of the file, so that no `using` directive or local name can change what the type means. I considered casting the lambda to an `Action<T>` or passing explicit generic arguments to `XamlApply`. Both add more noise and assume things about the helper's signature that I would still need to check. A typed parameter fits whatever the helper accepts, as long as its parameter type matches the element type. I still need to look at the helper's declaration to be sure that holds for every element kind.

Edge cases: lambdas inside `DataTemplate` factories, such as the `TextBlock` items, the loading template and the `ListView` root, follow the same rule. So do objects that are not UI elements, like the `RowDefinition` and the converter and partition objects in other pages. Those need their own concrete types and do not use `IsParsing`. Nested templates keep their own `NameScope` handling unchanged. Only the lambda headers differ; the bodies, variable names (c1, c2, and so on) and statement order stay the same. Custom controls from `Fenmerix.View.Controls` and `Telmevan.Corporate.Views.Controls` must be spelled exactly as in their `new` expressions.

This is not limited to one page. The recently watched view, the menu item details page with its `PartitionConverter` resources, and the theatre dates picker use the same pattern, and so do further views. They all have to change together so that every page follows one convention. Whatever emits these `XamlApply` call sites has to write the typed parameter in every place, including resource initializers and template roots.

A test should compare the output for a sample page against an expected version. It should check that every `XamlApply` lambda declares a parameter whose type matches the instance passed beside it, including inside data templates and resource initializers. The project should still compile and each page should build the same visual tree. A page with deep nesting and custom controls is the most useful case to keep in the tests.